Across the battle UI views, binding a handler that takes parameters in `OnBindEvent` means wrapping the method in an explicit delegate, as in `new Action<Int32, Int32>(this.RefreshGate)`. This is noisy and repetitive, and it differs from how parameterless handlers are bound. The goal is a concise binding style that works the same way for every handler arity.

In this view, `OnBindEvent` binds `RefreshLife` by passing the method directly. The handlers that take parameters, such as `RefreshGate`, `RefreshRoundCountDown`, `OnCreateWeekChallengeBoss`, `UpdateMonsterSpeedUpTipsNode`, `UpdateWeekChallengeTotem` and `UpdateWeekChallengeScore`, are each wrapped in a `new Action<...>` first. The wrapping is probably there because a bare method group can't infer its type parameters when `BindEvent` is overloaded by arity. Writing the type arguments on the call, as in `BindEvent<Int32, Int32>(this.RefreshGate)`, settles which overload applies and leaves out the explicit delegate construction. The argument types stay exactly as they are now.

Every view that binds this way needs the same treatment, including `BindLastingEvent`. Once no `Action` is left in a file, its `using System;` can go. Files that still use other `System` members keep it. I still need to check that the base class has a generic overload for each arity in use, up to five parameters. I also need to check that it builds the same delegate and event key as before, so that Lua dispatch and unbinding stay unchanged. A test should confirm that each handler still fires with its arguments after show and stops firing after hide.